WorldGeneratorScenarioDefinition's selection logic is hard to read because its local variables have meaningless names. There is a `database2` next to `database`, and several unrelated locals are all called `value`, so it is not obvious which database is which or what each loop variable holds. I want these locals renamed to say what they contain: the option database, the scenario being looked up, and the option definition being added. The behaviour must stay exactly the same. This is a readability cleanup to make later maintenance of scenario selection less error-prone.

In this class, one method clears `database` and then fetches the OptionDefinition database into a local named `database2`. It filters that to WorldGeneratorOptionDefinition entries and adds each to `database` through a loop variable called `value`. The name-based Select overload looks up a WorldGeneratorScenarioDefinition with TryGetValue into another `value` and passes it to Select. The scenario-based Select loops over scenario.WorldGeneratorOptionDefinitions and again calls each element `value`. Reusing `value` for two different types, and having `database` beside `database2`, makes the code read as if the same thing were meant each time.

I plan to rename `database2` to `optionDatabase`, the scenario out variable to `scenario`, and both loop elements to `optionDefinition`. I am leaving `database` and `list` alone. `database` is used throughout these methods, so renaming it would widen the edit well beyond what clarity needs. In the name-based overload, `scenario` does not clash with anything: that method's only parameter is `name`, and the other method's parameter named `scenario` is in a different scope.

These are purely local renames, so no call sites or other files change. The only risk is a shadowing or duplicate-name compile error. The lambda parameter `option` stays distinct from the new names, and within each loop the new local is declared only once. I don't think a new test is needed. Existing behaviour should stay the same: after selecting a scenario, `database` holds exactly that scenario's option definitions, or all WorldGeneratorOptionDefinitions after a reset, and Current is set as before. Compiling and running any existing selection tests is enough to confirm nothing changed.